Two player bugs need fixing. Respawning before any checkpoint has been reached fails instead of putting the player back at the start. And a player against a left wall on a barely moving, or even still, moving platform gets killed as if crushed. Respawn should always work, and crushing should only happen when the object really moves.

On respawn the controller resets direction and state, then teleports to `lastCheckpoint.PlayerPosition`. If the player dies before touching a checkpoint, `lastCheckpoint` is null, so that dereference probably throws and the respawn never finishes. The fix is to fall back to `initialPosition`, which is the level start. I am not adding a default checkpoint object, because the null case needs nothing more. A test should kill the player before any checkpoint and check that they reappear at `initialPosition` with zero velocity.

In the left-wall branch with `OnWall == -1`, the crush checks compare the `MovingObject` Delta.x against thresholds of the wrong sign. `mo.Delta.x < 0.02f` holds for a still object, and so does `a.Delta.x > -0.02f`. So merely touching a parented `MovingObject` kills the player. Changing them to `< -0.02f` and `> 0.02f` gives a real dead zone around zero, so only clear horizontal motion counts. I should compare this against the right-wall branch to confirm the directions match. Tests should cover a still mover (no death) and a mover past the threshold (death).